A level-10 player who owns one fragment of a treasure but lacks another cannot actually raid for it. From the treasure synthesis screen, picking the missing fragment should list players to rob (with their names). Choosing one should start the battle, so the treasure-robbing activity works from start to finish.

The test file already drives the game end to end through GameRun, sending UI events and waiting for screen text or a level load. No test covers the treasure synthesis screen, so the flow can break without any test failing: synthesis screen, then the fragment's rob info, then the rob target list, then the arena challenge. I'll seed the player's treasureChips with treasure 3001, holding one of fragment 30011 and none of 30012. Then I'll navigate through the activity list into eTreaSyntheticFrame. The fragment counts shown there should read "1" and "0". Requesting rob info for 30012 and then asking for targets should open eRobArenaFrame with an opponent named Aldric. That name probably comes from the stubbed server data, which still needs a check. Challenging opponent 0 should load Battle_Scene_02.

The supporting pieces in other files need to agree with these ids and names. That covers the server-side response for the rob target list and the handlers for eRobTreaInfo, eRobFragTarget and eFormAnchorChallenge, which still need a look. The test should pin the exact label values, the opponent name and the loaded battle level. Generous waits (60, 150) allow for slow scene loads.